When a certificate is turned into its DTO, the local request date gets lost. ETA and ETD come through as formatted strings, but RequestDateLocal does not, so a round trip from certificate to DTO and back loses the date the request was made. The DTO should carry the request date in the same format as the other dates, and the round-trip test should confirm it comes back intact.

The certificate-to-DTO mapping in the utils copies VesselCode, VesselName, VoyageNo, ETA, ETD and RequestId. It formats the nullable dates with formatoFecha and falls back to an empty string when there is no value. RequestDateLocal is missing from that initializer, so the DTO side never gets it, even if the reverse mapping can read it. I'll add it with the same HasValue-or-empty pattern ETA uses. A separate helper isn't worth it, and sharing formatoFecha keeps the string format identical to ETA. That matters because the reverse parse probably expects one format for every date field. When there is no date, the DTO gets an empty string, which probably parses back to null the same way ETA does, but I still need to check that in MapFromDtoToCertificate.

In the test, the existing round trip builds a CertificateDto with ETA "05/03/2026 08:30". I'll set RequestDateLocal to "01/03/2026 09:00" in that DTO. After mapping it to a certificate and back, I'll map the result to a certificate once more and assert that RequestDateLocal equals 1 March 2026 09:00. That checks the value survived in both directions and was read as day/month, not month/day. The DateTime constructor needs a using for System.